The settlement screen has two problems. First, when the player takes the extra-ball reward (worth 3 balls), the award tip often does not show up, and the award bookkeeping (awardBallLevel and awardBallCount) is not reset. Both only happen when an inner condition holds. The player should always see the reward and have the counter reset once the reward goes through.

Second, if a level's battle data has no OneStart, TwoStart or ThreeStart entry at all, the star-threshold check throws instead of logging "关卡编辑器没有 记录星级信息" and returning. Missing and empty thresholds should be handled the same way.

In UISettlement there are two reward callbacks that follow the same pattern. Each has a conditional block with a nested check that sets mGameData.awardBallLevel to currentLevel. The code that builds the sprite array from addBallImage with a count of 3, calls GameController._instance.OpenUIAwardTip with GameController.uiBall, and then sets awardBallLevel to currentLevel and awardBallCount to 0 sits inside that enclosing block. When the enclosing condition is false, the callback does nothing visible. The player gets no tip, and awardBallCount keeps its old value.

My fix is to move those five statements out one level, to just after the enclosing block. They stay inside the same callback and the same surrounding branch. The conditional update of awardBallLevel stays where it is. I could duplicate the tip into an else branch instead, but that repeats code, and the reset already overwrites awardBallLevel anyway. So running the tip and reset unconditionally at the end of the callback is simpler and gives the same result in the path that already worked. The second callback is nested one level deeper, so I move its block the same way.

The star check currently calls GetString(...).Equals(string.Empty). When a key is absent, GetString probably returns null, and calling Equals on null throws. Switching to string.IsNullOrEmpty covers both the missing and the empty case, and it keeps the existing log message and early return. The same check exists in UILevelItem, UIMain and levelItem, so I change those too for consistency.

A test should do two things. It should trigger each reward callback in the state that used to skip the tip, and assert that OpenUIAwardTip runs and awardBallCount becomes 0. It should also load a level whose battle data lacks one threshold key, and assert that the settlement logs the message and returns without throwing.